Several local variables in the curve-slicing and voxelization code have names that contradict what they hold. This makes the logic hard to follow and easy to break on a later edit. The result of dividing a curve by length is named as if it were a curve or points, when it holds parameters. The set used to drop boundary cells in interior-only voxelization is named "inside" but holds surface cells. Rename them so each name matches its contents. Behaviour must stay exactly the same.

In the curve-slicing helper, `curve.DivideByLength(div, true)` returns curve parameters, and the nearby comment already says so. But the result is stored as `dividedCurve`, and the loop variable is `divPoint`, even though each value is passed to `curve.PointAt` to produce a point. In the interior-only branch of the voxelizer, the second `MeshVoxelizeCells.Build` call runs with surface on and fill off, so it returns boundary cells. Those land in `insideVoxCells` and then `insideSet`, and any cell found in that set is skipped. Reading `!insideSet.Contains(item)` suggests we keep cells that are not inside, which is the opposite of the intent. The comments explain the real meaning, but the names fight them.

I plan to rename `dividedCurve` to `divisionParameters` and the loop variable to `t`, the usual symbol for a curve parameter. I will rename `insideVoxCells` and `insideSet` to `surfaceVoxCells` and `surfaceSet`. I'm not touching the control flow. The null check still returns an empty list. The stride-3 loops, the tuple keys and the `threadGrid.SetOn` call all stay as they are. Changing the logic or moving it into helpers would go beyond the goal and risk behaviour changes. The same kind of clean-up seems to be happening in neighbouring interop and helper code, so the naming stays consistent across files.

Every name here is local, so nothing outside these methods needs to change. I'll still search for any leftover references. Existing tests should pass unchanged. Two tests would be worth pinning down if missing. One checks that slicing returns points at both curve ends, and an empty list when division fails. The other checks that interior-only voxelization of a simple closed mesh excludes every cell the surface pass reports.